On Mono, the quantity typed into the new order form's quantity box is only picked up every other time. Typing a second quantity and clicking Ask sends the previous value instead of the new one. Every typed quantity should be the one sent, each time.

The current test sets the text of the TextBox inside the "nudQty" SpinEdit to "5", clicks "btnAsk" and checks that the single order has quantity 5. That passes because the first edit is parsed. The bug only appears on a second edit: Mono's NumericUpDown appears to parse only every other text typed, so the value read from the SpinEdit goes stale. The fix probably belongs in the SpinEdit wrapper or in the form's handler for the Ask button, likely by forcing the control to parse its text before the value is read. A real fix matters more than a workaround that happens to pass a single edit. Other spin controls in the project may need the same treatment, and that still needs a look.

The test should type "5" and then "3", clicking Ask after each. It should then assert that the orders carry 5 and 3, in that order. A short comment in the test will explain why it types twice.